When an achievement unlocks while the options screen is open, the screen is told about it and grants the EXP in the middle of the redraw that found the unlock. The announcement should come after that redraw, so the reward and the live EXP shown are handled cleanly.

Today the announcing method checks whether anyone listens to OnAchievementUnlocked. If so, it calls the listener immediately with the EXP reward and returns true, and the listening screen grants the EXP itself. The unlock is usually found during that same screen's redraw, so the listener runs re-entrantly inside it. The grant and display update probably land in a half-finished redraw and get overwritten or run out of order. I want the announcement to happen one frame later instead. A static class cannot run a coroutine, so I start it on SnowboardAchievementController.instance and yield once before invoking. Simply reordering the screen's code would not help, because the call originates inside the redraw.

The method still returns true at once, meaning "a screen will handle this". The listener can go away before the next frame, so the coroutine checks OnAchievementUnlocked for null again before calling it. Still needing a look: whether the EXP could then go ungranted if the screen closes within that frame, and whether the controller instance is always present and active when an unlock fires. A test should open the options, trigger an unlock, and check that the shown EXP rises by the reward exactly once after a frame, with no exceptions.